The ability bar enables or disables the move button using whatever cost the button before it left behind, not what moving really costs. A pawn can then be blocked from moving when it has enough AP, or allowed to move when it doesn't. Move should be checked against its own AP cost.

In disableAbilitiesWithTooHighApCost I walk the ability bar's children and switch on each button's name to get a cost, then compare it with the current pawn's ap. The cost variable is declared once, outside the loop. A button with no matching case, which today includes "move button", keeps the previous button's cost. Move's enabled state is therefore an accident of button order. The move code now spends AbilityLoader.getAbility("Move").cost, so the bar has to check the same value.

I add a "move button" case that reads the Move ability's cost. I keep the existing switch style instead of resetting cost to 0 on each pass. A reset would treat unmatched buttons as free, which hides missing cases rather than catching them. The button name has to match exactly, and a Move entry probably has to exist in the ability data, which still needs a look. A test should check that move is disabled exactly when ap is below Move's cost, whatever button comes before it.